The thermistor cannot be saved to or loaded from a circuit file. It has no type id and no constructor that reads its parameters a, b, c and the temperature, so it cannot round-trip. It also still calls helpers and members that the element base no longer offers, for pins, dot drawing, the info panel and edit-dialog refresh. It should build against the current element API, like the other elements being brought over. It should start from sensible defaults and save and restore its parameters exactly. Its info panel should show temperature, resistance and power.

The thermistor draws, reports info and handles edits, but it is written against names the element base no longer has. `draw` calls `SetupPins` and passes `_pcurcount` to a `drawDots` without a graphics argument. `getInfo` uses `GetBasicInfo`, `ElementHelper.GetTemperatureText`, `ResistanceString` and a `Power` property. The edit handler sets `ei.Newdialog` and calls `AdjustDial`. None of these matches what the other elements now use, which is `getBasicInfo`, `getUnitText`, `getPower()`, `curcount` and `NeedsNewDialog`. The element also has no constructor that takes a tokenizer, no `GetTypeId` and no `dump`, so a circuit that contains it cannot be written out or read back.

I plan to add a constructor with the same shape as the solar cell, relay and switch ones. It sets the defaults a = 100, b = 1, c = .01 and temperature 25. If the tokenizer has more tokens, it reads the four values in order, then calls `SetResistance` so the resistance follows from them. I pass null to the resistor base instead of the tokenizer. The resistance is derived here, and letting the base read a stored resistance would consume the first token and shift a through t by one. For the same reason `dump` keeps the base output only up to its last space. That drops the trailing value, which is probably the resistor's resistance. It then appends the four parameters through `dumpValue`. I could keep the resistance in the file and have the constructor skip it, but that stores a redundant number that could disagree with the parameters. The type id is 428.

The two missing helpers are small. `SetupPins` sets `PostPosition` to `point1` and `point2`. `AdjustDial` only asks the circuit to reanalyse through `Circuit?.SetNeedsAnalysis()`. I still need to check that `SetResistance`, or the stamp, picks up the new parameters when the circuit is reanalysed. In `getInfo` the temperature is shown with `getUnitText` and `CirSim.DegreesString + "C"`, the resistance with `CirSim.OhmString`, and the power with `getPower()`. The edit cases keep their clamping to `MinParam` and `MinTemperature` and only switch to `NeedsNewDialog`.

There are two edge cases. A line with no extra tokens gives the defaults. A line with fewer than four tokens would probably fail inside `nextDouble`, which matches how the neighbouring elements behave. The `dump` trimming relies on the base dump ending in exactly one value I want to drop. If the resistor's dump format changes, this breaks quietly, so that needs a look whenever the resistor changes.

A test should build a thermistor from a tokenized line and check that a, b, c and t come back unchanged through `dump` and a second construction. It should check that no resistance value appears between the base fields and the four parameters, that the defaults hold with a null or empty tokenizer, and that the id is 428. A check of the info lines for the T, R and P prefixes would pin down the info panel.